The plugin writer cannot produce a base master today. Build refuses any plugin with an empty master list, even when the plugin is itself flagged as a master, so a standalone master whose own records should sit at load-order index 0 cannot be built. Non-master plugins should still be required to declare at least one master. Separately, the only way to get a script VMAD is through the quest builder, which always appends a quest fragment block. Other record types that carry a plain script with object properties and no fragments need the same encoding without that quest-only block.

Build starts with a guard that throws whenever Masters.Count is 0, and the comment says this is so local FormIDs never start at index 0. A plugin carrying the master flag with no masters of its own is a legitimate base master, and its local records are supposed to use index 0. The local prefix already comes from the master count, one past the last master. So with zero masters it should work out to index 0 with no extra handling, though I still need to confirm that in the prefix code below the guard. I'll loosen the guard to throw only when there are no masters and IsMasterFlag is false, and reword the message to match. I'd rather keep the check for non-masters than drop it entirely: a plain plugin with no masters is still almost certainly a mistake.

BuildQuestVmad writes the version 6 / object format 2 header, one script, and its object properties, then the fragment block. The first half is exactly what a generic script VMAD needs. Instead of making the fragment arguments optional in some new way, I'll pull the header, script and property writing out into BuildScriptVmad(scriptName, objectProps), which returns just those bytes. BuildQuestVmad will then seed its list from that output and append the fragment block as it does now. The quest bytes stay unchanged, and there is a single encoder for properties.

Tests should check these things. A master-flagged plugin with no masters builds, and its first local FormID has prefix 0. A non-master plugin with no masters still throws. BuildQuestVmad output begins with BuildScriptVmad output for the same script and properties. An empty property list produces a valid header with a zero count. Callers that need non-quest VMADs will probably switch to the new method in other files.